A reward today can only be locked, unlocked or claimed. Nothing marks a reward that is ready to unlock, and nothing says what unlocking gives (a captain or a costume) or what a duplicate pays back in currency. Rewards need to express all three.

RewardState today runs Locked, Unlocked, Claimed, so the UI cannot tell a reward the player can afford to unlock from one still out of reach. RewardCosts holds only UnlockCost, a RewardCost, so a reward knows what it costs but not what it gives. I will add an Unlockable state between Locked and Unlocked. I will also add two fields to RewardCosts. OnUnlockReward is a small RewardPayload wrapper whose Value holds the item unlock (an UnlockData naming a captain or a costume), or null when the reward gives nothing. DuplicateReward reuses RewardCost for the currency Property and amount paid back when the item is already owned.

Putting Unlockable in the middle shifts the underlying values of Unlocked and Claimed. Anything that saves or serializes RewardState as an int, or compares states with ordering, needs a check. Switches over the enum probably need a new case. Tests should cover a null payload and a duplicate paying the configured currency instead of the item.